Several gameplay tests need to wait for something that takes an uncertain amount of game time: quest dialogue showing up, a slime dying, player health dropping, rewards arriving. Fixed waits either flake or slow the run. The shared play steps should let a test wait for a condition to hold, up to a time limit.

The shared Play helpers can start a scene, read a named text line through Host.Show, and check for errors. The only way to let time pass is Host.Wait with a fixed duration. The new quest, world and skill tests depend on dialogue lines, combat outcomes and inventory changes whose timing varies. I want a polling helper that takes a Func<bool> and a number of seconds. It checks the condition, and if it is false it waits 0.1 seconds and tries again. When the budget runs out it checks one last time, so a condition that becomes true on the final frame still counts.

It returns a bool rather than asserting inside. That way callers write Assert.True(Play.Until(...)) and the failure points at their own line. It also needs using System for Func. The tests themselves only check that the condition holds within the limit, for example the quest giver's next line appearing inside its 10-second limit.